Today a mission finished in a run that doesn't reach the mission-complete screen is lost. The next run start records and replaces it, so its star never counts. Completed missions should keep their slot and star until that screen stores them. Once every mission is done, the missions should come round again rather than leaving slots empty.

Right now `MissionsManager.SessionStarted` does two things. It records every completed active mission into GameData and refills the slots. It also makes the active missions listen. `LevelUpGUI.test` only calls `LevelUpManager.Save`. So a run that ends through the result screen's NextButton, with no mission-complete screen, still has its completed missions retired at the next start, and their star goes with them. I'll split the retirement into its own method and call it from `test()` just before `Save`. The mission stops counting exactly when its star is stored, and `LevelUpManager.Reset` probably won't credit it a second time. `SessionStarted` keeps only `FillEmptySlots` and the `Listen` loop.

There's a separate problem in `FillEmptySlots`. When every mission is in `CompletedMissions`, a slot stays null. I'll bump `MissionsIteration`, clear the list and retry that slot. The retry only happens when the list isn't empty, so it can't loop forever. The test should start with all six missions completed and finish a run via NextButton. On the next run it should check that XP is 1 and slot 0 is still the completed mission.